The FIR write worker waits up to 100 ms after sending coefficients, meant as a pause for the DSP's reply to that write. Today the wait event is cleared before the frame goes out, so a signal that shows up in that gap, such as a late reply to an earlier write, can end the wait at once for a write the DSP has not acknowledged. The fix should cover input and output on DA0408C, X, M and N. Each wait should count only signals that arrive after this write has been handed off, so coefficient frames are properly paced.

Today the worker does the same thing in every branch that sends from the worker: DA0408C, DA0408X, DA0408M and DA0408N, on both the input and output coefficient paths. It copies the designed coefficients into `structFircoefsTemp` or `structFircoefsOut` and stores them in that version's `stInFIRCoefs` or `stOutFIRCoefs` slot. Then it calls `FrameAction.Action.WirteFIRCoefs.waitEvent.Reset()`, calls `MyMessageQueue.SendQueue.SendFrame`, and finally `WaitOne(100)`. Nothing checks what the wait returns.

The problem is the gap between the reset and the wait. Every write uses the same `WirteFIRCoefs` event. If anything sets it after the reset but before the wait, `WaitOne` returns at once and the pacing is lost. A slow reply to the previous write could do that. So could some other path that shares the event, though I still need to check which handlers set it. For a chain of coefficient writes, that lets the worker run ahead of the DSP.

My plan is to move the reset so it comes after `SendFrame` and right before `WaitOne(100)`. Then any stale signal is cleared just before the wait starts. I considered keeping the reset before the send and adding a second reset after it. That does the same job as one reset in the later spot, only noisier. Checking the wait result is a separate change that goes beyond the pacing problem.

There is a cost I have to accept with open eyes. The old comment says a quick reply is not lost because the clear happens first. With the reset after `SendFrame`, a reply that comes back before the reset runs gets wiped out. The worker then waits the full 100 ms for that frame. The name `SendQueue` suggests `SendFrame` only queues the frame, and the wire send happens later. If so, a reply before the reset is probably rare. I still need to confirm that in the queue code. In any case the wait is capped at 100 ms and nothing reads its result, so the worst case is that delay, not a stall or a wrong outcome.

I have to make the same move at all eight call sites. The DA0404M branches between them use a different flow, and I am leaving them alone. The comment on the first input branch says the event is cleared before the send so a quick reply is not lost. That will no longer be true, so I will cut it back to the note about which versions send from the worker and which rely on `sendAutoEqToMcu` after the dialog. The comment before the output-path wait says it uses the same event and the same 100 ms limit, and that stays accurate.

A test should fix three things. Each of the four versions still sends exactly one frame from the worker, on the input side and the output side. The stored coefficients still match the design. The reset comes after the hand-off to the send queue. Showing the last point may need a stub queue that records the event's state when `SendFrame` is called.